The MD5 helper in the user config carries single-use temporaries, such as the byte array and the encoded string, that add noise without meaning. The same clutter appears in the password form and the main window. The wanted outcome is tighter code that behaves exactly as before.

Today getMD5Hash builds an MD5CryptoServiceProvider and picks the Encoding named by BaseConfig.Encoding. It then stores the encoded bytes in b1, hashes them into hashBytes, and stores byteToString's result in hashEncoded before returning it. Each of b1 and hashEncoded is written once and read once, so they only lengthen the method. I fold the GetBytes call into ComputeHash and return byteToString directly. I keep hashBytes as a named local because the comment about the 32-character lowercase hex output sits naturally above the line that converts it. Collapsing everything into one expression would lose that anchor.

The hash input and output stay the same. It is the same encoding lookup, the same bytes and the same hex conversion. Stored PWHash values therefore still match, which is the thing a test should pin: a known string hashed under the configured encoding gives an unchanged hex result. The same inlining applies to pswHash in the password form's Enter handler and to the MethodInvoker and byte-array temporaries in the main window. In the sound method, the 256-byte array allocation was dead because GetBytes immediately replaced it. There, the short Encoding.ASCII name probably relies on a using for System.Text, which still needs a look.